In the `grille` component, the routine that resizes neighbouring posts after a panel's height changes keeps the post it finds in a variable called `tempGrille`. That name says "panel" when the value is always a post. This is the variable whose `poteau` component gets `changeHauteur` or `changeHauteurVolley`, and it sits next to `tempGrille2` and `tempGrilleAngle`, which really are panels. The misleading name makes the before/after and corner logic hard to follow and easy to break when editing. Give it a name that says it holds a post. Behaviour must stay exactly the same.

The method walks outward from the current panel in both directions. Odd offsets are posts and even offsets are panels, as the existing comment says. `GetNextPrevious(-1)` gives the post before this panel, and `GetNextPrevious(-2)` gives the panel before that post. If a `poteau` component is found there, the code takes the larger of the two panel heights from `getHauteur()`. It applies that height to the post through `changeHauteur`, or through `changeHauteurVolley` when `bVolley` is set, and skips the post entirely when `bPareBallon` is true. The same is done toward the higher indices with +1 and +2. At the corners, `GetFirstLastAutreBord` reaches into the adjacent side: "FrontonGauche", "PalissadeHaut", "FrontonDroite" or "palissadeBas", depending on `palissadeFronton`. It picks a post with ±1 and a panel with ±2.

In every one of these paths, the value held in `tempGrille` is the post. Only `tempGrille2` and `tempGrilleAngle` hold panels. So `tempGrille`, `tempGrille2` and `tempGrilleAngle` look like three panels, when the first is a post. That is the whole problem. Nothing computes wrongly, but anyone reading the chains of `tempGrille.GetComponentInChildren<poteau>()` has to stop and work out why a "grille" is being asked for a `poteau`. It also becomes easy to pass the wrong transform when this is touched next.

I'm renaming it to `tempPoteau`, which matches the component the code pulls from it and fits the existing French naming. I considered a broader cleanup, because the code invites one. The `bPareBallon` / `bVolley` / `changeHauteur` block is copied at least six times, and `GetComponentInChildren<poteau>()` is called repeatedly on the same transform. Pulling that into a helper, or caching the component once, would be reasonable. But it changes more lines and carries a small risk of altering behaviour, and this task is only about clarity of the name. I'm keeping it to a rename so that it is trivially reviewable.

The variable is declared once at the top with `GetNextPrevious(-1)`. It is then reassigned in the corner branches and reassigned again for the forward pass with `GetNextPrevious(1)`. Every read and write has to move together: the null checks, the `poteau` existence checks, the compound condition guarding the corner case, and each height call. There may be further references between the blocks I'm editing, around the middle of the method, so I still need to sweep the whole method. The compiler will flag any leftover `tempGrille` once the declaration is renamed, which makes a missed spot hard to ship. I also need to confirm that no `tempPoteau` already exists in an enclosing or nested scope, because C# would reject the shadowing. `tempGrille2` and `tempGrilleAngle` stay as they are, since they really are panels.

Nothing else should need to change. The variable is local, so no other class sees it, and no serialized field or Inspector name is involved. I should check that no comment elsewhere in the file still refers to `tempGrille` by name.

Since behaviour should be unchanged, a test should pin down that it really is. Changing a panel's height should still raise the posts on both sides to the maximum of the two adjoining panels. That should go through `changeHauteurVolley` for volley posts, and it should leave `bPareBallon` posts untouched. At each corner setting of `palissadeFronton` (0 to 3), the first or last post of the adjacent fronton or palissade should still be adjusted. A quick play-mode check of those cases, before and after, would confirm the rename is purely cosmetic.